In the firmware file search, the results grid builds the displayed name by splitting the full path on backslashes by hand. The grid should show just the file name, using the platform's own path handling, so that paths in forms other than plain backslash-separated ones still display correctly.

When a firmware file is found, the code fills a Firmware structure, adds it to listFirmwareFiles, and then adds a grid row through dgvShowInfoRowsAdd. The row holds fwFile.id and a display name. Today that name is made by calling fileName.Split("\") twice and taking the last element. That only works for backslash separators. A path that uses forward slashes, or mixes both, shows the whole remaining path in the grid. The split is also done twice on every file.

I'll use IO.Path.GetFileName(fileName), which handles both directory separators and says plainly what is meant. The stored fwFile.File keeps the full path, so only the displayed text changes. The comment next to it describes "the part after the last backslash", so I'll reword it to say "file name". A test should check that ...\fw\a.nfw still shows as a.nfw, that a forward-slash or mixed-separator path also shows only the file name, and that the stored entry keeps the full path.